Opening the pioneer analysis view on SQLite does not pick the last reported month, and the rows do not come through as they should. The reason is that the query collecting the reported month ordinals cannot be translated. The view should open on the latest reported month without reporting an error.

The pioneer analysis test sets SelectedMonthOrdinal to 11 itself. That hides whether the view model chooses the last reported month on its own. In DbPioneerAnalysisService, the ordinals query goes from ServiceYearCards into a SelectMany over c.Months, filters by Hours or OtherActivityHours, and projects Appointments with ServiceMonth. SQLite cannot translate that nested projection because it needs APPLY. The failure probably ends up in the status reporter instead of the default month. I will load the cards with Include(c => c.Months) and switch to AsEnumerable before the SelectMany. That way the filter and projection run in memory. It is simpler than rewriting the query as a join, and for one service year the data stays small.

In the test, I drop the manual assignment. Instead I assert that SelectedMonthOrdinal is 11 after construction, which is the last month reported. I also assert that _host.Status is empty at the end, so the test fails if any error is reported along the way. The checks on the existing row, illness label and help note stay as they are.